The table control now has its own record-number column, "Kennung". A printed table therefore shows that column beside the data, with records numbered 1, 2, 3. The print test still expects only the names, so it no longer matches what users get on paper. It should check the real printed output.

The print test in MainWindowTests finds the single printed PDF and runs pdftotext on it. It splits the output on line feeds, dropping empty entries, and compares the first four pieces with Name, Anna, Bert, Carla. Now the table also carries the control's "Kennung" attribute. Elsewhere the test helpers get a DataAttributes function that hides Kennung when comparing table contents. That filtering does not fit here, because the PDF is what the user sees. I want this test to confirm that the record number really is printed and runs 1 to 3 in record order.

pdftotext probably emits each cell on its own line in reading order. So I expect the header cells Name and Kennung, then each name followed by its number, and I compare eight pieces instead of four. I still rely on StringSplitOptions.RemoveEmptyEntries so stray blank lines do not matter. If the column order or numbering ever changes, this test should catch it.